Fiscal years dated era 5, year 5 get the older 1,000,000,000 limit instead of the newer 100,000,000 limit with its extra K01000_T_1_1_48 condition. Everything from era 5, year 4, month 2 onward should use the newer rules, year 5 included.

The branch that picks the newer threshold checks X_JIGYONENDOTOera == 5 with either X_JIGYONENDOTOyy > 5, or yy == 4 and X_JIGYONENDOTOmm >= 2. That leaves a gap. Year 4 from month 2 matches, and year 6 and later match, but year 5 matches neither clause. So every year-5 date falls through to the older 1,000,000,000 limit. The comment says the newer limit applies from a start date onward, and the year-4 clause puts that start in year 4, month 2. Year 5 sits after it, so leaving it out is an off-by-one in the year comparison.

The smallest fix is to lower the bound to yy > 4, which means the same as yy >= 5 and closes the gap without adding another clause. Year 4 months before 2 still take the older limit. The amount check inside the branch stays the same. Tests should cover era 5 year 4 month 1 (older limit), year 4 month 2 (newer), year 5 month 1 (newer, the case now fixed), and year 6 (newer). The condition only looks at era 5, so how later eras are handled still needs a look.